The discount countdown in the craft window drops the minutes field whenever minutes are zero but hours are not, so 1h 0m 5s reads as "01:05", which looks like one minute five seconds. The clock should always read unambiguously, e.g. "01:00:05".

Right now discountClockText is built from timeLeft, which is discountEndsAt minus timeNow. It starts as two-digit seconds, prepends minutes only when timeLeft.Minutes is greater than zero, and prepends hours when timeLeft.Hours is greater than zero. Because the two conditions are independent, a time with hours but zero minutes skips the minutes segment and produces an hh:ss string that looks like mm:ss. The comment claims the example format holds, but it only does when minutes happen to be non-zero.

The smallest fix is to also show minutes whenever hours are shown, by widening the minutes condition to include timeLeft.Hours > 0. That keeps the existing "grow as needed" style instead of switching to a fixed format string, and keeps the seconds-only display for short times. I should also update the comment. Days are not handled here and I'm not changing that. Tests should check 1h 0m 5s gives "01:00:05", 1h 2m 5s gives "01:02:05", 0h 2m 5s gives "02:05", and 5s gives "05".